Pushing user templates to a device always reports success, even when sending one or more users' photo templates fails. The method should report failure when any push fails, so that callers can notice and react when users did not reach the device.

Right now SendUserTemplates walks every user whose Data is non-empty, builds a DtoBaseTemplate with the pin and data, and calls SendTemplatePhoto. It throws away each result and always returns the short read from ResourceReader.ReadInt32(4532), which is the success code. Any per-user failure is lost. I want to keep trying every user rather than stop at the first failure, because one bad template shouldn't block the rest. So I read the success value once, start the result at it, and whenever SendTemplatePhoto returns something other than success I store that code. After the loop I return the result.

Edge cases: with no users, or none with data, the success code is still returned. When several pushes fail, the last failure's code is the one returned. I also need to update the comment so it matches the new behaviour. A test should check three things: all sends succeed and the method returns success; one middle user fails and the method returns that code while every user is still tried; users without data are skipped.